The plan-detail query in the SQL Server patrol DAL fills feedback attribute items through properties that no longer fit the model. The multimedia ("多媒体") column is forced into the generic text value, and other fields are keyed differently. Detail rows should populate the model's title and image data correctly so plan details load and display properly.

Right now, while building each detail row, the loop over lstTableColumns reads row[temp.ColumnName]. For the "多媒体" column it puts the raw bytes into temp.Value, and for every other column it stores a string there, with an empty byte array or empty string when the value is DBNull. The model now gives each feedback attribute a Name, plus CanBeNull and DefaultValue, so the column lookup should key off Name. Binary media belongs in a dedicated Images property and should not share the string Value slot. I'll switch the lookup to temp.Name and route the multimedia bytes to temp.Images, keeping the DBNull fallbacks as they are. The private QuoteIdentifier helper is unused here, so I'll drop it.

Whoever fills lstTableColumns probably has to set Name now, and I still need to check that Images exists on the model with a byte[] type. A test should pin three things. A multimedia column yields its bytes in Images. A DBNull multimedia value yields an empty array. Ordinary columns yield their string or "" in Value.